Every time the player walks into or out of the warehouse trigger, the material swap on obj1 and obj2 creates fresh copies of those objects' materials. Repeated trips pile up orphaned material instances, which wastes memory and means the objects no longer share the project's material assets. The swap should leave obj1 and obj2 rendering with exactly the assigned assets (mat1, mat2, mat3 on entry and mat1real, mat2real, mat3real on exit) without creating any per-object copies. The visible behaviour must stay the same.

On enter and exit, both handlers check that the colliding object is tagged "Player". They then read obj1's and obj2's MeshRenderer materials array, overwrite slots 0 and 1 (or slot 0 for obj2), and assign the array back. In Unity, reading the materials property duplicates every material on the renderer into a new instance for that renderer. So each trigger event allocates new material copies, even though all the code does is drop assets into slots. Since those copies are immediately replaced, they are just leaked instances.

The fix is to read and write sharedMaterials instead. That still returns an array copy, so the edit-then-assign-back pattern has to stay. What changes is that no material instances get created, and the slots end up holding the referenced assets directly. I also want the comment to explain that reading materials copies the materials themselves, not only the array, so nobody switches it back. One thing to note: if other code probably modifies these renderers' material properties at runtime, those edits would now touch the shared asset. That still needs a look elsewhere in the project.

The edge cases are unchanged. obj1 still needs at least two material slots and obj2 at least one, or the indexing throws. A test should confirm that after enter and after exit each renderer's sharedMaterials slots reference exactly the assigned assets. It should also confirm that repeated enter/exit cycles do not increase the count of Material objects.